Three mapper behaviours are wrong. First, a mapper's IRQ counter (16-bit, at offset 110) reloads from its latch and fires the IRQ at the count of 222 instead of on 8-bit overflow, so interrupts come too early. Second, MMC5 always lets the upper CHR set override the lower one, no matter which set the game wrote last. Third, MMC5 register reads always return 0. Games using split screens, the MMC5 multiplier or ExRAM break. Reads should return the real values.

The counter routine increments the short at offset 110 and, on reaching 222, reloads it from the byte latch at 104 and calls bgh. Hardware reloads when the 8-bit count overflows, so the comparison should be 256. The counter is a short and the latch is at most 255, so comparing against 256 is exact.

For MMC5, the CHR code always runs the upper-set pass after the lower one, so the upper banks win in every slot. On hardware, the set written most recently decides. The CHR register write path now records chr_upper_last at offset 124 as index >> 3, so it is 1 for $5128-$512B and 0 for $5120-$5127. I'll guard the second pass with fields[124] != 0.

Mapper5Read currently returns 0 for everything. I need three reads:
- $5204 returns the pending bit in bit 7 and the in-frame bit in bit 6. The read also clears irq_pending and calls bgi to acknowledge the interrupt. This is probably the same acknowledge that the Mapper64 change now uses.
- $5205 and $5206 return the low and high bytes of multiplicand times multiplier.
- Addresses from $5C00 upward return internal_exram.

Tests should check four things: the IRQ fires after the count passes 255 from the latch, the write order decides the CHR mapping, a $5204 read clears the pending bit, and the product bytes are correct.